The combat test world can only spawn melee monsters, so the test suite never exercises ranged combat. It cannot show that a monster's ranged attack launches a projectile, that the projectile flies to its target, and that it damages the hero on contact. I want the test world to offer a ranged monster that tests can spawn in place of the default slime. Its projectiles should be real enough to travel and collide in the running world, so that a test can check a shooter's attack against the hero from start to finish.

Right now the test world builds three pieces of unit data: Cat, Dog and Slime. SpawnMonster always creates a Slime at the given position. The projectile entries in the pool list are registered with indexByType, but the projectile pool uses a plain Prefab<ProjectileViewController>("Projectile"). That object has the controller component and nothing else: no Rigidbody2D and no collider. The weapon settings in the config also probably have no usable launch parameters for the logical ranged weapon. A ranged attack in this world would either fail to launch, or launch something that cannot move or hit. That is why J23 has nowhere to start.

First I need the data. I'll add a fourth UnitData, Shooter, built with the same Data helper. I'll set isRanged, a magic value of 5, an attackRange of 3 and a Direct ProjectileFiringPattern, so that one projectile goes straight at the target. The projectile itself comes from config.weaponSettings.logicalRangedWeapon.projectileLaunchParams. I'll create those params if they are null, using ??= so that existing params are not thrown away. I'll give them a basic skin data, filled in with the existing Blanks helper, and a motion data with a single Guidance phase at speed 10. Guidance rather than a straight-line driver means the projectile homes in on the hero, which makes the hit deterministic even if the hero shifts a little. I'm inferring that the Guidance driver homes in from its name; that is worth confirming.

Second, the projectile needs a body. I'll replace the bare prefab with a small ProjectilePrefab builder. It puts a Rigidbody2D and a trigger CircleCollider2D with radius 0.2 on the same object and assigns both to the controller's rb and collider fields, so the controller moves the body that carries the trigger. I'm keeping it in the indexByType group, as it was, because the pool service probably looks projectiles up by component type. Making it a trigger matches how projectiles usually register hits without pushing units around. I still need to check that the hero's collider and layer actually get trigger callbacks from this setup.

Third, the Shooter's prefab has to go into the unit pool list next to the other unit prefabs, or spawning it will find no pool. SpawnMonster gains an optional UnitData parameter that falls back to Slime. Existing callers stay unchanged and the new test can pass Shooter.

A few edge cases. A shooter has no behaviour tree to stop it, so after the first attack it may keep firing. The test should despawn it in a finally block and run some frames, so that leftover projectiles don't leak into later tests in the same shared world. The Build guard using the static built flag means this setup runs once, and the launch params are set on the shared config. That is fine, but it means any other test using the ranged weapon sees these params too.

The test should spawn the heroes and put a Shooter two units to the hero's side, within its attack range of 3. It should point the shooter at the hero and issue an attack command. Then it should assert two things in order, each within a frame budget: first that a projectile entity appears, then that the hero's health drops below its starting value. Splitting the two assertions tells a failure to launch apart from a failure to hit.